Partner data that arrives with certain employment or pension status codes cannot be read into the Zendelio Partner status enum. Those codes cover retirees, people who left without earnings, invalidity and death cases, benefit candidates, and managers without employees. The enum needs to accept these values so that such records deserialize instead of failing.

Today the enum in SYRIVO.Net.DM.Zendelio.Partner ends with values such as Invalide_r and Witwe_r. Each member carries an EnumMember attribute whose Value matches the wire string. When a payload holds a code that is not in the list, data-contract deserialization probably throws, because no member maps to it. The fix is to add one member per missing code. Each member's attribute value must match its wire code exactly, including the odd casing of "fgfuehrungskraftohnearbeitnehmer" and the numeric suffixes like "_4". I keep the strings verbatim rather than tidying the names, because the attribute value is what gets matched. I append the new members at the end so existing ordinals keep their values. That matters if anything persists the numeric form.

The same gap exists in several sibling enums in the Bipro and Zendelio Tarifierung namespaces, so I extend those in the same pass. Mapping or display code that switches over these enums probably needs a look for the new cases. A test should deserialize each new string to its member and serialize it back to the same string.